In PlayerController, the field holding the spawned helper transform is called `quate`. The name says nothing about what the transform is for. It only carries the camera's yaw so that movement input can be turned into world directions. Give it a name that states that role, so the movement code reads clearly to whoever maintains it next. Behaviour must not change.

Right now Awake instantiates `vars.ClonePoint` as a child of the player and stores its Transform in `quate`. Every movement update sets that transform's rotation to `Quaternion.Euler(0, Main.transform.rotation.eulerAngles.y, 0)`. It then builds `velocity` from its `right` and `forward` vectors, scaled by x and z. The comment above that line already says only the camera's yaw is used, so a camera tilted downward doesn't steer the player into the ground. The field name is the only thing that hides this; it is unclear what `quate` was meant to stand for. Renaming it to `cameraYaw` makes the purpose readable right where it is used.

This is a pure rename of a private field. I'll update the declaration, the assignment in Awake, and the three uses in the movement code. The instantiation, the rotation math and the velocity formula stay exactly as they are. Because the field is private, nothing outside this class should refer to it, though a project-wide search for the old name is a cheap check. No new test is needed. Movement relative to the camera should behave the same as before, and a compile plus a quick play check would confirm that.